Saving a curve to a file that cannot be opened, for example because it is read-only or in use, throws out of the save code instead of reporting a failure code. Any failed save also leaves the curve without its lock. A failed save should return an error, and the curve's lock should always be restored.

OpenStream builds the StreamWriter directly. If the path cannot be opened, the constructor throws, and the exception leaves OpenStream and the save method. The method's -2 path for a failed OpenStream never runs in that case. The save method also calls Cv.LockRelease before writing but calls Cv.LockCreate only after the try/finally on the success path. Early returns, including the -2 after OpenStream and probably returns or exceptions inside the try, leave the curve unlocked. The old comment says this outright, but it is not what callers need.

I'll wrap the StreamWriter construction in a try/catch that returns -3. That way the caller's existing non-zero check turns it into -2. I'll move LockCreate into the finally next to CloseStream, and add it before the early -2 return. Catching in OpenStream is simpler than making every caller handle exceptions, and it matches the other writer, which now opens its stream inside its try. Tests should pin two things: saving to a read-only path returns -2 and does not throw, and the lock is present again after both success and failure.